A few spots in the controller-handling code contain leftover no-op statements. One converts id_modelo_controladora to an int and discards the result. Another calls ToString() on a value that is already a string. A third declares a result variable with a throwaway value that is overwritten on the next line. They clutter the code and make readers wonder whether something is missing. Clean them up without changing behaviour.

In the loop over the controladoras query, the first statement calls Convert.ToInt32 on R["id_modelo_controladora"] and throws the value away. The if right after it does the same conversion and actually uses it. The only observable effect of the stray call is that it would throw on a bad value one statement earlier, so dropping it changes nothing. When the discovery response is parsed, caracteristicas comes from string.Split, so caracteristicas[1] is already a string and ToString() on it is redundant. In the user-deletion routine, result is initialised to -1 and then immediately assigned from zK_PullSdk.DeleteDeviceData, so the -1 is never read.

I'll delete the dead conversion, assign caracteristicas[1] directly to Ctr.IP, and declare result at the point of the DeleteDeviceData call. I won't restructure anything further, such as caching the model id in a local, to keep this purely cosmetic. No other code needs to change. Existing behaviour should hold: listing controllers by model, parsing IP/MAC/SN, and the result >= 0 branch after deleting users.